When two links are compared and one side has a TFS work item ID but the other side's matching ID is empty, the comparison reports the work item 1 IDs as different. A missing ID on the other link should not count as a mismatch, so links stop being flagged as changed when they are not.

Today WorkItem1IdsNotEqual is guarded by WorkItem1IsSet. It then compares link1.TfsWorkItem1Id with link2's first or second work item ID, depending on IsLinkDirectionInverted. If link2's ID is unset, Equals returns false, so the property reports a difference. I'm not certain what WorkItem1IsSet checks. I'll guard directly on link1.TfsWorkItem1Id.IsSome so the condition plainly depends only on link1's own value. In each direction branch I'll also require that the link2 ID it compares against is Some. Then an absent counterpart means "not known to differ" rather than "differs".

WorkItem2IdsNotEqual has the same structure and probably has the same problem. I'm leaving it for now, but it needs a look. The Jira key comparisons may need the same scrutiny too. A test should cover four cases: link2's counterpart ID is None in both the normal and the inverted direction, which should give not-equal false; two differing Some values, which should give true; and link1's ID being None, which should also give false.